Category and Folder are small data classes in VALLEVIK.OTCS, and each has some sloppiness. Each file has a pointless `using static` of its own class. The Category constructor's closing comment misspells the class name, and the namespace closing comments say only VALLEVIK. Tidy these up so the files read cleanly and the comments match the code. Behaviour should not change.

Each of the two files has a `using static` directive that points at the very class it declares: `using static VALLEVIK.OTCS.Category` in the Category file, and the same for Folder. Inside a class, its own static members are already in scope, so this probably brings nothing in. It is noise, and it may draw an unnecessary-using warning. Two comment problems sit alongside it. The end-of-constructor comment says "Catergory()". Both closing-brace comments name the namespace as just VALLEVIK, but the declaration is VALLEVIK.OTCS.

I will remove both self-imports and correct the comments. I will leave `using GALRANIA.Common` and `using System` alone, because the remaining code may depend on them. One thing still needs a check: whether any code in these files uses a static member of Category or Folder through a form that only resolves because of the directive, such as from a nested type. If it builds without warnings, that settles it. There is no behaviour to test. The existing serialization and constructor tests should pass unchanged.